Several configuration write methods that use SQLite still commit, close, and then explicitly call Dispose on the transaction, the connection and the command, one after another, just before their enclosing block ends. The same pattern is repeated across the related configuration classes, and the order varies: sometimes the connection is disposed before the transaction. These calls should go, so that cleanup happens in one consistent, reliable place. The write behaviour, the commit-before-close ordering and the moment the global update time is set must stay exactly as they are.

Each write method opens a connection and a transaction and runs its command. It then calls sqlTran.Commit(), dbWriteConn.Close(), and separately Dispose on sqlTran, dbWriteConn and dbWriteCmd. All of this sits just before a closing brace. After that brace, in four of the five methods, GlobalBuffer.GetInstance().ZDGDCfgDataUpdateTime is stamped. That closing brace is probably the end of using scopes that already own these three objects. If so, the hand-written Dispose calls duplicate what the scope does on exit. They also run only on the success path, so they add nothing when an exception is thrown. Their order differs between methods, which makes the intent look unclear.

I am removing the explicit calls rather than moving them into a finally block, because a using scope already is that finally block. I am keeping Commit followed by Close. The existing comment notes that closing with an open transaction rolls back the updates. The update-time stamp stays after the block, so it is still set only once a commit has succeeded. The risk is any method where one of the three objects is not actually declared by a using. Removing the call there would leak it. So I still need to check every affected method, here and in the sibling configuration classes, and confirm the transaction, connection and command are each scoped.

Tests should check that each write method still persists its rows. They should check that ZDGDCfgDataUpdateTime changes only after a successful write. They should also check that the database file is released afterwards, so a second write or a file reopen succeeds without lock errors, including after a write that throws.